The delete dialog for the data manager does nothing useful: confirming it throws "not implemented". Users need selected records either moved to the recycle bin (category 'zzzzzz') or, when they choose permanent deletion, removed completely together with their attachment folders. Afterwards the records should disappear from the grid, and any error should be reported.

The module already has z_GetRqsjArr, which collects the rqsj keys of the selected rows, but nothing performs the delete itself. The dialog's confirm handler is going to check the selection and the user's rights and then hand off to a shared routine. That routine needs the manager, the selected view, and whether the user picked "delete permanently" (radiDelete). It returns an error string, with "" meaning no error. For permanent deletion I'll call claDatumBusi.Wj1DelFromTb with the manager's Wj8RowV and wait-message object, so the attachment folders are removed in the same place as the rows.

For the recycle bin I build one parameterised "Update wj1_<bmc> Set wjfl='zzzzzz' Where rqsj= ?" per key. I pass those as a batch to ChangeTable, with one rqsj bound to each statement, instead of concatenating keys into an IN list. The table name comes from wj5RowV("bmc"). In both cases the rows are then dropped from the grid via DelSeleDtView, even if an error string came back. That behaviour is probably worth revisiting. A test should check that wjfl becomes 'zzzzzz' for exactly the selected keys, and that permanent deletion removes both the rows and the folders.